Re-indexing a changed file, whether forced or because its write time moved on, should replace its knowledge records. Instead the old records seem to survive, so the file's content can pile up in search results. Separately, the "delete everything" action removes up to 100000 records and 10000 file rows per call. When a file has more records than fit in one call, its row is deleted while some of its records are still there, so those records point at nothing. Each call should leave every remaining record attached to an existing file row.

In the upsert path, both the forced branch and the status-based branch send one command that holds two statements: an UPDATE of fileinformation and a DELETE from knowledgerecords. Both use positional `?` placeholders. The parameter list is cleared first, then built in the order the placeholders appear, with fileId added twice at the end. The existing comment assumes the UPDATE takes the first run of values and the DELETE takes the next one. The way DuckDB binds a multi-statement command does not match that. Each statement binds the parameters again from the first one, so the DELETE's single `?` gets lastWriteTimeUtc, not fileId. The DELETE then either fails to match anything or compares mismatched types. Either way the old knowledge records are probably never removed, and re-indexing stacks new records on top of them.

Reordering the values cannot fix this, because one positional list cannot serve two statements that each count from the start. I will switch to numbered placeholders and put fileId first as $1. Both statements can then name $1 for the file id. The UPDATE reads $2 to $6 in the forced branch, and $2 to $7 in the status branch, where newStatus is the seventh value. fileId is added once, at the front. The DELETE probably just ignores the extra parameters it does not reference, but I want a test to confirm the records actually go. The comments need rewriting in both places, because the current ones describe the wrong mental model.

The bulk delete in DeleteFileInformationAndKnowledgeRecordsAsync runs two statements. The first deletes up to 100000 knowledge records. The second deletes the first 10000 FileInformation rows, whatever state they are in. When more than 100000 records exist, some survive the first statement while their file rows are already gone by the second. That breaks the promise in the summary that no record is left pointing at a removed file. The fix is to limit the second statement to file rows whose FileId does not appear in KnowledgeRecords. A file with leftover records keeps its row until a later call clears its last record. The cost is that more calls may be needed. I will update the summary to say the file rows removed are those with no record left.

One edge case is NOT IN when KnowledgeRecords.FileId could hold NULL. In that case the subquery makes the condition unknown for every row, and no file row would ever be deleted. I should check that the column is non-null. If it can be null, NOT EXISTS would be the sturdier form. The LIMIT 10000 now applies after the filter, which is what I want: it counts only deletable rows.

The same delete SQL is also inlined in the UI's clear-everything handler, and its doc comment repeats the 100,000 and 10,000 figures. That copy needs the same condition and the same wording, or the two paths will behave differently. The embedding-failure handling on that side is a separate concern. It returns early so the row stays at "up" and the next run retries the file. It does not touch this file.

For tests, the delete behaviour should be pinned with one file holding 100001 records. After one call, exactly one record and one file row remain. After a second call, the file row is gone. For the upsert, a test should index a file, let it get records, then re-index it with a newer write time or with force. It should assert that the old records were deleted and that fileinformation carries the new author, title, note, NrTries and status.